The repeated-capability classes in the VelreFen.TaldaRia driver, such as TaldaRiaProtocolsPCIeDecodingResults and its PCIe and CXPI siblings, each declare a file-local alias IVINet for the IVINET.Internal namespace. The alias name is almost identical to the real namespace and differs only in casing, so readers and tooling easily confuse the two. These files should refer to IVINET.Internal types by their plain, fully qualified names, the same way throughout the generated sources. Public and internal behaviour must stay the same.

Right now this class pulls in IVINET.Internal through the using alias IVINet. It then names IVINet.IRepCapValue in its base list, in the Parent property and in the constructor and Create signatures, and IVINet.Core for the Core property and parameters. The alias has no function of its own; it only shortens the name. Because "IVINet" and "IVINET" differ only in case, anyone reading the file has to work out which one is the alias and which one is the real namespace. The same pattern appears in many sibling files across the PCIe and CXPI protocol classes, and it needs the same treatment in all of them.

I will drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core where they are used. I could instead add a plain using IVINET.Internal and write the bare names IRepCapValue and Core. But Core is a generic name that could clash with a member or other type, and the class already has a property called Core whose type would then also read as Core. Full qualification avoids that ambiguity. It also matches how Ivi.Driver.IIviRepeatedCapabilityIdentification is already written in the same base list.

This is a purely textual rewrite, so the emitted types and signatures are the same. Internal callers that pass parent and core need no change. I should check that every file touching IVINet gets the edit, because a file where the alias is removed but a use is left behind will not compile. The build itself is the real test here. A useful extra check is a search after the edit confirming that no IVINet. references remain, and that the public surface, meaning the Parent type and the implemented interfaces, is unchanged.